Tasks loaded from XML with the night-job type advance when a day job completes, and day-job tasks advance on night jobs, so players see the wrong jobs counted. Each task should count its own kind of job and still be saved back with its original type code.

When the task type is read, CMSTaskType.DoNightJob currently builds JobObjective.CompleteDay and DoDayJob builds JobObjective.CompleteNight. The comment says ResolveCMSTaskType undoes this crosswise, so saving round-trips the code. That hides the swap on save, but at runtime a night-job task only advances on day-job completions. The fix is to map DoNightJob to CompleteNight and DoDayJob to CompleteDay. I will not add a second swap somewhere else to cancel the first one; that would keep the confusion. I also need to rewrite the comment so it no longer describes a crosswise mapping.

The reverse direction then has to map straight back as well. I still need to look at ResolveCMSTaskType and make sure it maps CompleteNight to DoNightJob and CompleteDay to DoDayJob. If it stays crosswise, a saved task comes back with the other job kind's code. A test should parse a task with entity 53 and objectid 7. It should check that one completed night job for job 7 advances it by 1. It should also check that writing it back gives entity 53 again.